When the Hikvision work-state query fails, the caller still gets a struct back. It is built from a buffer the SDK never filled, and it is usually all zeros. The failure should be reported to the caller with the SDK's error text, so that no bogus state data is returned.

Today, when NET_DVR_GetDVRWorkState_V30 returns false, the method writes HikvisionDriver.GetErrorMessage() to the console and keeps going. It then marshals T out of the pinned buffer with PtrToStructure, as if the call had worked. Callers cannot tell a real zeroed state from a failed query, so a dropped connection can look like an idle device. The comment above the check says this outright. I want the failure branch to capture the message once, still log it, and throw an InvalidOperationException carrying that text. I'm choosing an exception over a nullable or default return because the signature returns T directly and a default T is exactly the ambiguity I'm trying to remove.

The throw happens inside the try, so the pinned handle should still be freed. That depends on a finally block that I still need to confirm. Callers that swallow nothing will now see exceptions, and I'll need to check each call site. A test should make the SDK call fail and assert that the exception message matches the SDK error text.